When a block signal's block is misconfigured, for example when an automatic signal finds a switch in its block, the block is left empty without any message, so layout mistakes go unnoticed. The error should show up on the simulation's debug console, and a test should cover it.

Right now FindBlockTracks wraps its track walk in a try block whose catch takes Exception, throws it away and does nothing. When the walk throws, for instance because an automatic signal meets a switch, the result is just empty. That is the intended outcome, since an automatic block can't hold a switch, but the reason is lost. I want to keep the empty-result behaviour and report the exception's message on simulation.Console at Severity.SEVERE. Rethrowing would be the other option, but it would change what callers get and could break loading a layout. The console may be null, for example in tests or headless runs, so I need to guard against that.

For the test I load Hengelo and attach a DebugConsole that logs to a temp file. Then I build an automatic BlockSignal at 102 heading right and call FindBlockTracks. It should return an empty result, and the log should contain "Switch 'W1' encountered after automatic signal (102)". The test deletes the temp file at the end.